The calendar date-edit control no longer builds against the current framework and calendar types, and its behavior is inconsistent. Disposal of the calendar settings, the default for the field focused on entry, the type restriction the editor reports, and the calendar background image scaling read from a theme all need to line up with the types and enum members that exist now. The image scaling fallback should also be the same value, Clip, wherever the calendar resets or reads a theme. Then the control compiles, theming gives predictable results, and designer defaults serialize correctly.

Right now the date edit's Dispose calls _calendarSettings.Dispose() directly after it unhooks the MinDate, MaxDate and CalendarDimensions events. That probably fails because the settings type implements IDisposable explicitly, so I cast to IDisposable rather than add a public Dispose to the settings class. The InitialField attribute names DateTimeField.Days. The enum member I want is DayOfMonth, and the DefaultValue has to match what the property actually starts as, or the designer will serialize a spurious value; I should check the constructor's initial value. TypeRestriction returns TypeRestrictionEnum.Date, but this editor handles full date-time values, so it should report DateTime. I still need to confirm what the base class does with that value.

In the theme-application code, ImageScaling is unqualified. It probably clashes with another ImageScaling type now in scope, so I qualify it as C1.Framework.ImageScaling. That type is already what the calendar's BackImageScaling property must become. The fallback here is already Clip. Elsewhere, the theme reader and the reset paths fall back to AutoSize. I am moving those to Clip so that reset, the system style and theme fallback all agree. The comment near the theme read still names AutoSize as the fallback and should be updated to say Clip. Making them agree is better than keeping AutoSize in a few places, because otherwise a theme with no layout value gives a different result from a reset.

Related adjustments go with this: the localization strings import becomes a static using, and the per-color Reset methods become protected internal so code in the same assembly can call them. A test should pin down that a theme with no layout value, and a reset, both give Clip, that InitialField defaults to DayOfMonth, that TypeRestriction reports DateTime, and that disposing the control does not throw.